The RTDE output data holder has an internal setter with the odd name `SetValue2`, and it sits in a file that also contains an unrelated generic `RtdeValue<T>` wrapper class. Give the setter a clear name and tidy the file so it holds only the output data type, keeping the RTDE code readable.

Right now the class keeps a `Values` dictionary keyed by `RtdeOutputSetupItem`. Values go in through an internal `SetValue2` and come out through a getter that uses `TryGetValue`. The "2" suffix says nothing, and it is unclear why the method has it. Renaming it to `SetValue` makes it pair naturally with the getter. The small `RtdeValue<T>` class at the bottom of the same file is a separate public type wrapping a single `Value`. I'm removing it so the file holds only the output data class.

The method is internal, so its callers are inside the assembly, probably in the parsing code that fills output data. I still need to find and update every `SetValue2` call. Removing `RtdeValue<T>` changes the public surface, so I also have to check that nothing references it. The parser cleanup going on alongside this is cosmetic, so behaviour should stay the same. A test should set a value, read it back, and confirm that an unset item still returns the default.